The code in ZALVANO020F010 that reflects results returned from the BRIVIVEL080F010 loan screen branches on mode names that do not match that form's Enum_Mode. The names used today are ReportSummary_Cli, ReportSummary_Cmptd, SelectRerutned, SelectIssuing and LendCancel. Other callers in this batch use names such as RECEIPT, UPDATE, BACK and LEND. The grid status update needs to compile against the current enum and behave as before. Receipt/update, return, lend and loan-cancel results should still update the right rows.

The routine walks the returned datLENDITM entries and switches on pDatLend.enumMode. Receipt and update share one branch that respects SELECTUPDATE. Return sets the status on every matched row and BACK_DT on a narrower set. Lend branches further on pTabPageNm. Loan cancel touches only MNGSTATUS_CD and MNGSTATUS1_RNM. The branch bodies are fine. The problem is the Case labels, which use member names that are out of step with BRIVIVEL080F010.Enum_Mode. The sibling screen ZALVANO010F010 is being moved to RECEIPT, UPDATE, BACK, LENDUPD and LEND, and the constructor calls here are moving to UpdatableMode, ReadOnlyMode and ZALVANOMode. I only rename the labels: the receipt/update pair becomes RECEIPT and UPDATE, return becomes BACK, lend becomes LEND, and loan cancel becomes DELLENDHISTORY. I am not restructuring the Select, because the per-mode logic is deliberately different.

The main risk is the mapping itself, since the old names do not read like the new ones. I still need to confirm in BRIVIVEL080F010 that DELLENDHISTORY really is the cancel mode the form returns. I also need to check that LEND here means the same thing as in ZALVANO010F010, which sends LEND to updGrdData_CancelBack. Modes the Select does not list stay ignored, LENDUPD among them. A test should drive each mode through the routine. It should check that a receipt or update with SELECTUPDATE set keeps the related fields, that BACK writes the status to every matched row, and that DELLENDHISTORY changes only the two status columns.